Code that holds a data source's system properties cannot tell whether that data source is licensed only for COLD or only for imaging. Callers have to go to the licence layer themselves with the data source name. I want the system properties to answer both questions directly. The answer should follow the data source's current licensing rather than a snapshot taken when the properties were loaded.

Today the static factory reads the system, extended system and licence tables through `GetSystemTables` and passes them to a private constructor. The constructor copies fields such as `DiskIdName` and `BadLoginThreshold` out of them. It drops the data source name it was built for, so a `SystemProperties` instance has no way to reach that data source's licence manager afterwards. The constructor is private, so the factory is its only caller. I can thread `dataSourceName` through it and keep it in a readonly field without touching any other caller.

I want the two properties to ask `LicenseManager.GetLicenseManager(_dataSourceName).IsProductLicensed(...)` on every read, using `ServerProductCode.ColdOnly` and `ServerProductCode.ImagingOnly`. Computing a bool once in the constructor would be simpler. But a `SystemProperties` object may be held for a long time, and a stored value would go stale if licensing changes. Reading the licence table fields directly would put product-licence logic in a second place, so I leave the licence manager as the one authority.

It still needs checking how `GetLicenseManager` behaves for a null or unknown name. It also needs checking whether every path into the factory supplies a real data source name. A test should confirm that each property reports what the data source's licence manager says for its product code. It should also confirm that the reported value changes when the licence manager's answer changes after the properties were created.